Users created by the user management package cannot log on. Their profiles hold only a password hash string, made with PBKDF2 and SHA-256, and no MD5 hash. Authentication and the sessionless password change only check the MD5 hash. A new system's Admin, who has an empty password that must be changed, therefore cannot log on and cannot change that password. Both log-on and password change should accept these users' passwords. A password they change should be stored the way the package stores passwords. Users who have MD5 hashes should work exactly as they do now.

Right now the local log-on path calls `PasswordMatches(credentials.Password, userProfile.PasswordMD5.ToArray())`, and that passes straight on to `PasswordUtility.ComparePasswordMd5`. The server's sessionless change-password check does the same with `userProfileEntry.PasswordMD5.ToArray()`. A profile made by the user management package has no MD5 hash, only a hash string. So neither path can match its password, and `ToArray()` on a null sequence probably fails before any comparison happens. The cache entry, `IUserProfileCacheEntry`, does not carry the hash string at all, so nothing downstream could use it even if it tried.

I want one place that decides how a profile's password is compared. I will add a public `PasswordMatches(string, IUserProfileCacheEntry)` overload to `AuthenticationHelper` and have both callers use it. If the profile has no MD5 hash but does have a hash string, the overload compares through a hash engine created once from `HashEngineFactory` with `HashParametersInput("PBKDF2", HashAlgorithmName.SHA256)`. Otherwise it falls back to the existing MD5 comparison, so current users keep their old behaviour. I will keep the engine in a single internal static field rather than build one per call. The new `UserProfileCache` needs the very same engine to hash changed passwords, so stored strings and later comparisons always agree. Converting hash strings to MD5 is not an option, because the hash cannot be reversed.

There are some edge cases to handle. A null password on the hash-string path returns false and never reaches the engine. I will treat any `PasswordComparisonResult` other than `Different` as a match. A profile that has both an MD5 hash and a hash string still goes through MD5. The interface gains `PasswordHashString`, the cache entry class fills it from the data object, and `UserProfileCache.TryChangePassword` stores the new hash string, nulls `MD5Hash`, clears the must-change flag and stamps the change time.

A test should run a new system's first log-on against the package's Admin. It should log on with the empty password and with a wrong one, then try a change with a wrong old password. Next it should try changing the empty password to "admin", then change it to a new password. Finally it should log on with the new password and then with the empty one again. That pins down both comparison paths, the stored hash string, and that the old empty password stops working.